The private setter helpers on the radio/device class name their single parameter `a`: SetTotalBytesReceived, SetFullDisclosureTelemetry, SetSessionInformation and SetConnectionState. That name says nothing about what the argument is and reads badly next to the properties these helpers back. Rename the parameter so the setters are self-explanatory, with no change in behaviour. This is part of a wider readability cleanup.

Each of these four private setters takes one argument called `a` and assigns it straight to its backing field: m_iTotalBytesReceived, m_IsFullDisclosureTelemetry, m_session and m_connectionState. The public properties TotalBytesReceived, IsFullDisclosureTelemetry, SessionInformation and ConnectionState only read those fields. Nothing is functionally wrong. The problem is that `a` gives a reader no hint, and the rest of this cleanup pass is tidying similar noise elsewhere, such as magic numbers becoming IndicationType names and redundant nullable wrappers and temporaries being dropped.

I'll name the parameter `value` in all four. That matches the C# convention for property setters, so the helpers read like the set accessors they stand in for. I could instead convert them into properties with private setters, but that would change how the fields are reached and touch callers. A pure rename keeps the signatures' types and the call sites identical. These are private methods and all callers pass the argument by position, so the rename is probably invisible to them, though a quick search for named-argument use of `a` is worth doing.

There is no behaviour to test beyond the project still compiling. The existing tests that observe ConnectionState, SessionInformation and the byte counters should pass unchanged.